Issue 76 is a set of keyboard-input bugs under Mono. Digits typed into a new building cost's "Höhe" cell land before the cell's "0,0000 €", so 1000 is stored as 10,000. Typing "3x" into the Relevanzskala base commits the "3". Up in the "Bedeutung" editor starts from the last edited cell's list. The tests set values directly, so they never catch these bugs. They need a way to drive the focused control with real keystrokes so these cases can be reproduced and pinned.

Right now the test host only offers helpers such as `All`, which walks a control tree, and `FileDialog`. Tests put values in by assigning `Text` or by setting objects directly. That skips the path real typing takes: preprocessing, then `WM_KEYDOWN`, `WM_CHAR` and `WM_KEYUP`. The grid's edit-on-keystroke, the textbox validation and the combo editor's Up handling all live on that path, and that is where issue 76 shows up. I want a helper that takes a mix of strings and `Keys`. A string is split into chars. A char is sent as keydown with its uppercased code, then its character, then keyup. A `Keys` value is sent only as down and up. Uppercasing only fits letters and digits, which is what the tests type.

Each message should go to whichever control is focused at that moment, found fresh through `All(Current.Window)`. This matters because F2 or the first keystroke swaps focus to the grid's editing control partway through a sequence. Every message is first passed to `PreProcessControlMessage`, so Tab, Return and dialog keys behave as they do in the message loop. If preprocessing does not consume it, I invoke the protected `WndProc` through reflection. Posting real messages would be asynchronous and unreliable under Mono. After each key I call `Application.DoEvents` so deferred work runs. The tests should pin that 1000 is stored as 1,000, that "3x" keeps the base and sets an error, and that Up starts from the cell's own value.